A recursive search for assets referenced by a screen never finishes when a screen opens itself or when several screens open each other in a cycle. The recursion keeps re-entering the same screen files. The search should follow each screen at most once, so that cyclic screen references still produce the full, sorted, de-duplicated list of assets.

Today FindReferencedAssets loads the screen's XML and selects node values with the XPath expression. When recurse is set, it calls itself on every found name as another screen, then unions the results with the names and de-duplicates them. Nothing records which screens are already being visited. If a screen names itself, or A names B and B names A, the calls nest without end. The existing comment even admits this. Calling Distinct on the names does not help, because it only runs after the recursion returns.

I plan to pass a shared HashSet of followed screens through the recursive calls as an optional parameter. It is seeded with the starting screen, so a screen that opens itself stops right away. Before each recursive call I filter the names with followed.Add(name), which both tests for and marks the screen in one step. The names themselves stay in the union, so a cyclic screen still shows up in the output. Because the set is shared and filled lazily as enumeration goes on, a screen reached by two paths is followed only once. Tests should cover a self-reference, a two-screen cycle, and a diamond, and each should check the exact result list.